The screen recorder's source has accumulated small bits of clutter that make it harder to read and maintain. There are throwaway variables that are assigned once and used once, locals that are never used at all, a list that is copied for no reason, and a comment in the webcam menu code that points at "line 84", which is wrong as soon as anything above it moves. I want this tidied across the affected files so the code says what it does directly. Nothing the user sees, such as menus, screenshots, logging, audio capture or window placement, should change.

In the device-menu file, the webcam, speaker and microphone menus each build a separator in a local `s1` and add it on the next line. The speaker code sets `lstWasapiDevices = output.ToList()`. The webcam comment describes the fallback by a line number. I want to add the separators inline, assign `output` directly, and reword the comment so it points at the `!foundDev` check below instead of a line number. The same cleanup applies elsewhere. The form position can take `Program.oMainForm.Location` as a whole instead of copying X and Y. `nDeviceNo` can go straight into `WaveInEvent`. The log path can be built from `Program.sAppdataFolderPath` directly. `GetDesktopWindow()` and `GetParent` can be called inline. `ActiveProcessId` and `regRun` are never used, so they go, along with `regRun`'s dead cleanup block.

Two edits are not purely cosmetic. Dropping `ToList()` makes `lstWasapiDevices` the same object as `output` rather than a copy. I need to confirm that `output` is already a list, and that neither it nor `lstWasapiDevices` is changed later in a way that would now affect the other. Removing the `GetProcessIdFromWindowHandle` call also drops a native call whose result nobody reads. It probably has no side effects, but I should check that before deleting it. The `Location` change is a plain struct copy of the same point, and it stays inside the existing catch.

I am keeping every try/catch and the existing control flow as they are. This is meant to be a readability pass, not a change in behaviour. For verification, the webcam, speaker and mic menus should still end with a separator and then the refresh entry when devices exist. Active-window and child-window screenshots should capture the same regions as before. The error log should still be written under the app-data folder.